The YiYuTong carrier stores its company info in a static value on YiYuTongOverSystem. Because it is static, creating any other YiYuTong (or YiYuTongOver) instance overwrites it for everyone. So an instance built earlier can end up submitting orders, refreshing numbers, printing labels, forecasting or listing channels under another carrier's company info, especially when requests run in parallel. Each YiYuTong instance should always use its own company info for every call, whatever other instances are created or running at the same time, without changing the public API.

Right now the constructor looks up `_companyInfo` with `CompanyInfoHelper.GetCompanyInfo` and writes it straight into the static `YiYuTongOverSystem.CompanyInfo`. Its comment even admits the problem: the value is static, so each new instance overwrites it for every other instance. The five operations (`GetSubmitData`, `GetRefreshData`, `GetPrintResult`, `LogisticsForecast`, `GetLogisticsChannels`) then call the static helpers, which read whatever `CompanyInfo` holds at that moment. That is the last constructor's value, not necessarily this instance's.

The root cause is shared mutable static state with no ownership per call. Setting it once at construction cannot be right, because anything constructed later changes it. Setting it right before each call still fails under concurrency: another thread can overwrite it between the assignment and the read inside the helper. So the assignment and the helper call need to happen together as one critical section.

`YiYuTongOverSystem` already exposes `CompanyInfoLock`, and the YiYuTongOver carriers probably already guard their use of `CompanyInfo` with it. I still need to confirm that in those classes. I will use that same lock object rather than adding a private one here. A lock private to YiYuTong would not stop a YiYuTongOver instance from swapping the value mid-call. The cleaner fix would be passing the company info into the helpers as a parameter, or making the value thread-local. Either would mean reshaping `YiYuTongOverSystem` and every caller, and I want this change confined to this carrier. So inside each operation I take `CompanyInfoLock`, assign `_companyInfo`, and return the helper's result within the lock. I keep the constructor's assignment but move it under the lock too, so anything reading `CompanyInfo` right after construction still sees a consistent value. I also rewrite the comment, because it no longer describes how the value is used.

The argument checks that throw `RequestParamException` stay outside the lock. Bad input fails fast without contending for it. `GetLogisticsChannels` has no checks and takes the lock directly. C# `lock` is reentrant on the same thread, so if a helper indirectly re-enters code that takes `CompanyInfoLock`, it will not deadlock. The real cost is that every YiYuTong and YiYuTongOver request that reaches the helpers is now serialized, including the network round trip. Throughput drops under load, but that is the price of keeping the static design. Exceptions from the helpers still release the lock, since `lock` unwinds through its finally.

Nothing else should need to change, assuming `CompanyInfoLock` is accessible from here. I should check whether any other code reads `YiYuTongOverSystem.CompanyInfo` without holding the lock, because such readers would still race.

A test should build two instances for different logistics companies, construct the second after the first, and then call an operation on the first. It should assert that the helper saw the first instance's company info. A concurrency test should run many calls from both instances in parallel, with a stubbed helper that records `CompanyInfo` on entry, and assert that no call ever observes the other instance's value. The validation paths should still throw their existing exceptions.